The body-less request helpers on ApiClient (the POST and PUT overloads that return a typed model, the plain PUT, and the plain PATCH) do not send an empty body. Depending on the overload, the server receives either the client's serializer options or a serialized StringContent object as JSON. Servers that validate or bind the body can choose a different action or reject the request. These helpers should send a truly empty body.

Today PostAsync<TResponseModel>(uri) calls PostAsJsonAsync(uri, JsonSerializerOptions), so the options object itself becomes the value to serialize. PutAsync<TResponseModel> does the same with PutAsJsonAsync. The untyped PutAsync and PatchAsync pass new StringContent(string.Empty) as the value to PutAsJsonAsync and PatchAsJsonAsync, so the StringContent instance is serialized as JSON instead of being used as content. The comments in the code even note this behaviour. The cause is the same in every case: a JSON extension is used where there is nothing to serialize. I'll switch each one to the plain HttpClient.PostAsync, PutAsync or PatchAsync with new StringContent(string.Empty). That sends a zero-length body while still attaching content. Another fix, passing null to the JSON helpers, would send the literal null, which is still a body. Sending no content object at all probably works too, but an empty StringContent keeps a content instance on the request, matching the helper that was already written this way. The comments that describe the old behaviour go away. HandleResponseMessage stays as it is.

The test client needs methods that reach each of the four overloads. A test with a stub that echoes the request method should check that typed responses deserialize and untyped ones report Success. It should also pin down the recorded method and body of every request as "POST ", "PUT ", "PUT ", "PATCH ", which proves each body is empty.